Clicking a grid column header sorts the rows by plain character order, and the results look wrong to users. Numbers sort as text, so "130" comes before "5", and signed values such as "+1.2" and "-0.4" land in odd places. Names sort by case, so "berg" ends up after "Moe". The header sort should order numeric cells by their value, put numbers ahead of ordinary text, and compare text without regard to case. Clicking the same header again should still reverse the order. Bibs, lanes, places and times then read the way people expect.

In kvu, the header-click sort reads each row's text for the clicked column below the fixed rows. It orders the row indices with OrderBy or OrderByDescending using StringComparer.Ordinal, depending on whether that column is already sorted ascending. It then applies the same permutation to the cells, the heights and the row-order entries through GridPermute. Ordinal comparison is the source of the problem. It compares character codes, so digit strings sort lexically, '+' (0x2B) sorts ahead of '-' (0x2D), and uppercase letters sort before lowercase. The permutation code itself works, so only the key comparison needs to change.

I'll write a static three-way comparison function and wrap it with Comparer<string>.Create, keeping the existing OrderBy/OrderByDescending split. Both cell texts are parsed with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. That accepts leading signs, decimal points and exponents, and it doesn't depend on the user's locale, so "1,5" won't quietly become 1.5 on some machines. If both cells parse, they compare with double.CompareTo. If only one parses, the number comes first. If neither parses, they compare with OrdinalIgnoreCase. Empty cells fail to parse and sort among the text. Case-equal strings such as "Berg" and "berg" compare equal, and OrderBy is stable, so their earlier row order is kept. Descending order simply reverses all of this, so in descending order the numbers come after the text.

The grid test for the header toggle should use signed decimals whose text order differs from their value order: "+1.2", "+2.1" and "-0.4" should sort to "-0.4 +1.2 +2.1" and reverse when clicked again. The heat view tests probably go through the same sort. Names with mixed case and bibs such as 5, 7, 12 and 130 should come out in natural order. I need two new usings, System.Collections.Generic and System.Globalization. The summary comment should describe the new ordering.